Winning a match currently pays only the stage's own money reward: X100 for the story stage and X50 for the trial. Every win, in both story stages and trials, should also pay a fixed extra 20 money, so victories feel more rewarding.

The result screen's MatchResultUI.lblMoney shows X100 after the first story stage win and X50 after a trial win. Both figures probably come straight from the stage's configured money reward. I want a flat 20 added on any win, so these become X120 and X70. The resource reward checked through lblResourse[0] stays at X5, and the follow-on flow is untouched: the plot text after the story win and the StorySpecialItemUI count of 2 after the trial.

I'd rather add the bonus once, wherever match rewards are settled, than raise each stage's table value. Editing the tables would tie the bonus to every data entry and would be easy to miss for new stages. Before I commit to that, I still need to check whether money is granted at more than one place, such as first-clear versus repeat clears. The bonus should also stay off losses. These two tests pin the combined amount in both modes. The server's stored money should probably match the displayed amount too.